Several expressions in the T-section calculation form, and in the sibling section forms, wrap a single operand in parentheses that do nothing: the bar-area conversions inside Math.Pow, and products such as w * (e1) or z * (espVar_BsupExt) in the bar placement loops. The extra brackets add noise, make readers wonder whether a grouping was meant, and get flagged by analyzers. I want these redundant parentheses cleaned out across the calculation forms, leaving every computed value, bar position, area and spacing exactly as it is today.

Right now each bar diameter is read from a combo box, divided by 1000, and squared with Math.Pow, and the division sits inside its own pair of brackets within the first argument, as in Math.Pow((GetDouble(comboBoxDiamBanzoInf.Text) / 1000), 2). The same pattern appears for d1 through d5, for the DiamBanzoinf family further down, and for d_shearstirrup in both shear routines. In the placement loops the spacing factor is wrapped alone, as in w * (e1), w * (e5), z * (espVar_BsupInt) and z * (espVar_BsupExt). None of these brackets changes how the expression is grouped.

The reason to touch this is readability, not behaviour. A parenthesised lone identifier makes a reviewer stop and ask whether an operand went missing, such as w * (e1 + something), or whether a bracket was left behind by an earlier edit. Around an argument that is already delimited by Math.Pow's comma, the inner pair is pure noise. Clearing these makes the genuine groupings, such as (Base - 2 * Rec) / 2 and (Base - Aan * 2 + 2 * Rec) / 2, stand out.

I take out only brackets that enclose a single identifier or a whole function argument. I keep the ones that carry meaning, and the ternary wrapper in pontX and varX has to stay, because without it the conditional would swallow X[0] + Rec. I also leave things like (N1 + N2) in the while conditions and cover + (j * esp_Alma) alone. They are redundant, but they help readability, and a purely mechanical rule of "strip everything" would be harder to review. A formatter-driven sweep would be the other route, but it tends to rewrite spacing across whole files, which buries the intent, so I edit by hand.

Edge cases are mostly about not shifting precedence. GetDouble(...) / 1000 as the first Math.Pow argument evaluates the same with or without brackets. In the other forms, (90 / intervaloGeracaoAngulos) + 1 keeps its outer bracket, and the inner one around the single variable goes. Integer division there stays integer division, so an interval that does not divide 90 still truncates as before, and zero still throws. That is existing behaviour and out of scope here. Likewise hw / CAS2_n_var_int and h / nSae are single-operand numerators, so removing their brackets cannot change the result.

The same pattern lives in the sibling forms, in spacings like esp_Alma and deltaYAE and in loop terms like (j) * deltaTopo. I sweep those in the same pass so the style stays consistent, and again only single-operand brackets go. I should grep the remaining forms for "((GetDouble" and "* (" followed by a lone identifier to catch any stragglers I haven't opened yet.

For verification, the useful pin is that the outputs are identical. Take a fixed set of inputs, for example a 16 mm bar giving about 2.01e-4 m², chosen counts for N1 to N5, cover, and stirrup spacing. Record pontX, pontY and dbarra, the AS totals and ASfsT before the edit, and assert they match exactly afterwards. It matters to include the N1 == 1 and N2 == 1 single-bar branches, so the ternary is checked too.